The distance report page no longer builds against the current shared report code. It still uses the old names for the report control's modes (Run and New) and for the day-of-week combination values (Everyday and Workdays), and those names are no longer there. The page should compile again and behave exactly as before. The editing controls should be filled in every mode except viewing. Only single days should get a checkbox, each checked by default. A new report object should be created only when a report is being inserted.

Right now the page's load code fills the labels, the user list and the weekday and hour lists unless StoredReportControl.Mode is ReportMode.Run. The weekday loop enumerates DaysInWeek from Everyday and skips the Weekend, Workdays and Everyday combinations. Each single day is preselected by testing it against Everyday. The CollectReport handler builds a new DistanceReportViewer only when e.Mode is ReportMode.New. The shared enums now appear to use View and Insert for the report modes, and All and Weekdays for the day combinations, so every one of these references breaks. The event report page is being moved to the same names: All in place of AllBinary, Weekend in place of Weekends, and a plain zero cast in place of none.

I could add the old names back as aliases on the enums and leave this page alone. But the other report pages are moving to the new names, so a second set of names would only hide the drift. I will rename the references here: Run becomes View, New becomes Insert, Everyday becomes All, and Workdays becomes Weekdays. Weekend already has the right name. The logic should not change. A single day ANDed with All is still nonzero, so every listed day still starts out checked. The skip list still leaves out exactly the three combined values. The comments above these blocks still talk about Run and New mode, so they probably deserve a look so they match the new names.

A test should check four things. In View mode the editing controls stay empty. In the other modes they are filled. The weekday list holds only the seven single days, all selected. CollectReport creates a fresh viewer only in Insert mode and otherwise changes the report it was given. It is probably also worth searching the rest of the solution for remaining uses of the old member names.